When a batch render hits an output file it cannot read or write, such as a locked, missing or write-protected file, the Start button's handler lets the exception escape. The user sees no clear explanation. The batch should stop and show the user a readable message saying why.

Start_Click sets the wait cursor and loops over Tasks(), calling Module1.RenderTask(Doc, task) for each job inside a try that has only a finally block. The finally block presumably restores the cursor. When RenderTask fails on file access, the exception leaves the click handler uncaught. In a WinForms app that probably surfaces as the generic unhandled-exception dialog or a crash, not as an explanation.

I'll add a catch filtered to IOException and UnauthorizedAccessException and show ex.Message in a MessageBox owned by the form, with the form's Text as the caption. Other exception types still propagate, so real bugs aren't hidden. Catching inside the loop would let the remaining jobs continue. I'd rather stop the batch on the first failure, because later jobs often share the same folder, and the method comment will say so. Jobs rendered before the failure keep their output. A test should check that an unwritable output shows the message, that later tasks aren't rendered, and that the finally block still runs.